Deleting a monitoring plan entry whose linked indicator is not a process indicator (type 2) currently throws and aborts the deletion loop. Only process indicators should be removed with the plan, and output indicators should stay. Separately, printing the IP work plan grid should show the same data the page normally binds.

Today the delete path looks up the indicator with `.Where(indicator_id == _delInd.indicator_id && indicator_type_id == 2).Single()`. When the linked indicator is an output indicator, nothing matches that filter, so `Single` throws and the rest of the loop is skipped. The intent is that only a type 2 indicator goes away with its plan row. I'll switch to `SingleOrDefault` and call `db.indicators.Remove` only when something is found. I'm not loosening the type filter, because output indicators have to survive. Another place with the same pattern gets the same fix. A test should delete a plan row tied to a type 1 indicator and check that no error is raised and the indicator is still there. It should also check that a type 2 indicator is removed.

The print handler `IPWorkPlanPrintBtn_Click` hides the pager and then calls `IPWorkPlanGridView.DataBind()` directly. That probably binds without the data source the page normally sets up. I'll route it through `BindIpGrid()` so printing shows the full, correctly sourced data.